In the numeric masked text box, typing breaks under cultures whose decimal separator is not a dot, such as ro-RO, which the code assumes. The mask always uses "." as its separator, but key handling looks for the culture's separator. The result is that duplicate separators are not blocked and decimals do not overwrite or refill correctly. Editing should behave the same under every culture.

Three places in the text box read the separator from Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator: the key-press check that rejects a second separator, the overwrite logic in the decimals, and the refill logic after a removal. Each then calls Text.IndexOf on that separator. The text itself is produced by the numeric mask, and I believe NumericFormatValidator uses a fixed ".". Under ro-RO the culture gives ",", so indexDecimalSeparator comes back -1 and every decimal-part branch is skipped. The typed "," is also compared against the wrong character. I could make the validator follow the culture instead, but that would change what the mask displays and parses elsewhere. The smaller fix is to use "." in these three spots, matching the validator. I still need to check that the validator really hard-codes the dot, and that nothing else in the file still reads the culture.

Edge cases: a user under ro-RO pressing "," will no longer be treated as the separator. Whether the key should map to "." needs a look. Tests should run under ro-RO and cover three things: a second "." is rejected, a digit typed in the decimals overwrites and keeps the decimal count, and deleting in the decimals refills positions.